Several bugs in the screen manager. If two screen or level changes are queued in the same frame, they can get the same queue identity, which can confuse the queue. ChangeScreenWithTransition and ChangeAndGetScreenWithTransition ignore the transition they are given. A screen inserted directly under a HideOther screen stays visible. On a layer that limits input to the top screen, a screen inserted below the top still receives input. The manager's debug logging prints nothing, so warnings and errors are lost. All of these should behave as documented so that the new screen tests can pin them down.

Every public entry point that queues a change builds its queue key the same way: it hashes the screen or level name, or the literal "LoadPrevious", joined with Time.realtimeSinceStartup. Two calls for the same target can produce the same string within one frame, or any time the clock reads the same value between them. The two PendingRoutines entries then carry equal keys. When a routine checks whether its entry has reached the front, it cannot tell which entry is its own. Different strings can also collide through GetHashCode. So the key cannot depend on names or time at all.

I'll give the manager an int counter and have each request take the pre-incremented value. The counter starts at 0, so the first request gets 1. I'll leave 0 for the nested calls, which probably pass 0 themselves, so they never match a queued request. A GUID or a name-and-frame-count key would also be unique, but that is more machinery than a single-threaded coroutine queue needs. A plain counter also keeps request order readable while debugging. Only after very long uptime could the counter wrap back to 0, and I accept that.

The two ChangeScreen...WithTransition methods take aTransition and then never use it. ChangeLevel and LoadPreviousWithTransition both assign m_CurrentTransitionScreen before queueing, and the screen versions should do the same. This shares one drawback with the level path: the field is shared, so the assignment also affects queued changes that haven't reached their ShowScreen call yet. I'll keep that behaviour consistent with the existing comment and not redesign it here.

The insertion code hides a new screen only when the screen directly above it has m_IsHidden set. A HideOther screen is itself visible, so a screen slid in right beneath it stays visible. That contradicts the comment, which says screens under a HideOther screen stay hidden whatever order they arrive in. The check should also accept m_HideOther on the neighbour above. The existing branch then sets m_IsHidden and turns the camera off. Screens further down are already hidden through the chain.

For input, the insertion branch already turns off input on the screen below the insert position. It then always grants input to the new screen. On a layer with m_InputOnTopOnly set, that grant should only happen when a_InsertPosition is the last index of the layer's list. On other layers it stays true. I should check that the count here is read after the insertion, so that "last index" really means the top.

Both DebugLog overloads are empty today. I'll have the short overload forward with a null context object. The full overload drops anything below the editor's level, or below WARN when GetEditorLogLevel is null. It routes ERROR to Debug.LogError, WARN to Debug.LogWarning and everything else to Debug.Log. This depends on LogLevel being ordered from least to most severe, which I still need to confirm. The tests should cover several cases. Two identical changes requested in one frame must both run, in order. The given transition must be the one shown. A screen inserted under a HideOther screen must end up hidden. A screen inserted below the top on an input-on-top-only layer must get no input. The InputScreenManager override of ChangeScreenInput can record that flag.